Assigning a null discount rule or a null product to one of these entities currently throws a null reference error instead of being tolerated. Clearing or omitting the associated rule or product should be accepted quietly, so callers do not have to guard every assignment.

In both setters the code takes one of two paths. The first copies the local Id into RuleId or ProductId. The else branch otherwise creates a fresh object through BusinessRegistry.Factory and tries to resolve the incoming object by its GarlavexId. That branch reads rule.GarlavexId or product.GarlavexId right away, so when the value passed in is null, which probably fails the first condition, execution drops into the else branch and dereferences null.

The smallest fix is to narrow each else into an else-if that requires a non-null argument. A null value then skips the GarlavexId lookup completely. The Id-based branch and the lookup logic stay the same. I still need to check what the first condition tests, and what RuleId and ProductId hold after a null assignment, since nothing here resets them. Tests should show that assigning null to either property no longer throws, and that non-null objects still resolve through the Id or the GarlavexId lookup as they do now.